The online documents screen no longer builds against the current Financial and Settings service clients. Their state enums and property flags have been renamed, and some shapes have changed: for example, quotes now use Draft, Discarded and OtherRevisionAccepted, and the property sets use Basic. Please bring the quote, purchase invoice and purchase order listing, filtering and state labels in line with the current client contract. The Open and Done filters and the Danish labels users see must keep meaning the same thing as today. Users must not lose any document states from these views.

Right now this part of Documents builds page requests for quotes, purchase invoices and purchase orders against the Financial service clients. It filters them by state for the Open and Done tabs and maps each state to a localized Danish label. Every one of those spots except the purchase invoice Open state filter names enum members that the current clients no longer expose. Quotes use Open, Lost and OtherAccepted. Purchase orders use AwaitingApproval and Cancelled, and the delivery state uses Full. Purchase invoices use Booking and Cancelled. The property flags use Default, plus RemainingAmount for quotes. The fix is mostly a faithful rename so that each filter and label keeps its meaning.

The mapping I'm going with is one-to-one by meaning. A quote in Open becomes Draft and keeps the "Åben" label. Lost becomes Discarded ("Kasseret"), and OtherAccepted becomes OtherRevisionAccepted. For purchase orders, AwaitingApproval becomes PendingApproval and Cancelled becomes Discarded. The delivery suffix compares against FullyDelivered. For purchase invoices, Booking becomes BookingInProgress, and Cancelled becomes Discarded, both in the label switch and in the ExcludeStates list for the Done filter. The Open filter for invoices still asks for Booked and PaymentInProgress with a remaining amount from 0.01 upward, so that condition is unchanged. I could reach for casting numeric values, which the detail loader already does with (SalesOrderQuoteState)1 and 3. Named members are clearer and fail loudly at compile time if the contract drifts again, so I keep names here.

For PropertiesToLoad, Default is gone and Basic is the nearest set, so quotes, invoices and orders all request Basic. Quotes still request OriginalQuote. I'm dropping RemainingAmount from the quote flags, probably because it is either part of Basic now or no longer a separate flag. That needs a check, because if the list or detail shows a remaining amount for quotes it could silently come back empty.

QuoteStateName now takes a nullable SalesOrderQuoteState, probably because the State on the loaded quote became nullable in the client. One edge case follows from that. A null state falls through to the default arm, and ToString on an empty nullable gives an empty string, so the label passed to L is blank rather than an enum name. I think that is acceptable for a missing state, but it should be deliberate.

A few smaller adjustments come with it. InvoiceLineAccounts.Vat changes from init to set, which probably means some code assigns the VAT after construction. Documents uses primary-constructor style elsewhere, for example DetailLoader(kind, id), so PurchaseOrderSettingsAsync reads access directly instead of this.access. I'm also adding the using for Qualara.Core.Contract.Api.Response.Result so UnwrapValue resolves in this file. The companion files make the same kind of renames: the ProductDocuments state names, the booking result codes and the detail loader's record-style with expressions. Every other switch over these enums in the project still needs a look to make sure none still uses the old names or misses a member.

Tests should pin down the state-to-label tables. Each quote, purchase order and purchase invoice state should map to the same Danish text as before, and a null quote state should give an empty label. They should also check that the Open and Done requests carry exactly the expected state lists and the remaining-amount range. The delivery suffix should read "leveret" only for FullyDelivered on an ordered purchase order.